In the web view request handler, the element-frame result lives in a local named `tuple`. The name says nothing about the value, which is the frame's HTML plus its Content-Security-Policy header. I want a descriptive name so the handler is easier to read and review. Behaviour must not change.

When a request matches the element frame, the handler builds an options map. It adds `extra_domains` from `Host.WebBaseUrl` and `Host.ApiBaseUrl`, then calls `_syncer.GetElementFrame(options)`. It stores the result in `tuple`, serves `Item1` through `ResourceHandler.FromString`, and copies `Item2` into the `Content-Security-Policy` header. Only the comment explains what the two items are, and `tuple` names the type, not the value. I'll rename the local to `elementFrame` to match the call that produces it. The other files in this cleanup get similar treatment with descriptive names and fewer one-use locals.

I could instead deconstruct into named parts for the HTML and the CSP. That depends on the return type and language version, which I haven't checked, so a plain rename is the smaller step. The local is declared and used only inside this branch, so nothing else needs to change and the existing comment still fits. No new test is needed. Existing coverage of element-frame requests should still see the same body and the same CSP header.